In Billing > Billing Center > Reading, manual entry breaks when an installation with two meter lines is followed by one with a single line. After the reader types the second line's reading and presses Enter, the dialog moves on to the next installation. Clicking that installation's only reading cell and typing a value then does not work properly under Mono. Readers should be able to click and type in the next installation's line as usual. All three readings should be kept for the billing, and the footer should count both installations as saved.

When the dialog moves to another installation, it switches dgv to EditOnKeystrokeOrF2 so rebinding does not open an editor on the first cell. It then points _bindingInstallationMeter.DataSource at currentReading.InstallationMeters, and EditOnEnter is restored afterwards. Nothing touches the binding's Position before the new source is set. On Mono the CurrencyManager appears to keep the position it had. If the reader finished on the second line (position 1) of a two-line installation and the next installation has one line, the binding still believes it sits at 1. The first click in the new grid then reads past the end of the shorter list.

The fix belongs at the point of rebinding: set _bindingInstallationMeter.Position to 0 just before assigning DataSource. The new installation always starts on its first line, so this costs nothing on runtimes that already reset the position. I could instead clamp the position inside the cell click or CurrentCellChanged handlers. That would spread the workaround over several handlers, though, and every later handler would need to remember it. Resetting once where the list is swapped keeps the grid and the binding in step from the start. The line needs a short comment naming the Mono behaviour, because it looks redundant otherwise.

Edge cases matter here. An installation with no lines is probably still safe, since position 0 on an empty list should simply be clamped, but I want to keep an eye on it. Going from a one-line installation to a two-line one never hit the bug, because position 0 is valid in both. The harmful direction is a longer list followed by a shorter one, after the reader ended on a line past the shorter list's length. That is what the test must reproduce.

The test fixture needs adjusting. ReadCycle currently gives each of its two installations a single meter line with previous reading 100. I'll give it a lines parameter defaulting to 1 so existing tests keep their data. With 2, the first installation gets a second line, M-R1b. The lines should also be tied to a real meter. I'll create one through the Meter endpoint with six reading digits and pass its id as mid on each InstallationMeter. I'm not yet sure the dialog strictly needs a meter record on the line, so I'll check how digits are validated before I rely on it. The fixture comment should describe the new shape: a six-digit meter and a first installation that can have more than one line.

The new test starts and reads the cycle, opens the Reading step from the centre, and sets txtReadBy. It lowers the dialog's _delay so moving on does not stall the run. It enters 150 and 160 on the first installation's two rows, then 170 on the second installation's single row. For each entry it sets CurrentCell as a click would, begins an edit, and puts the text in the editing control. On a row that is not the installation's last, it ends the edit. On the last row it sends Enter through ProcessCmdKey, since that is what moves on, and after row 1 it pumps until txtInstallation changes. The third entry, on row 0 after coming from row 1, is where the stale position would fail.

The assertions should pin down the whole outcome. The footer lblSaved_ must reach "Saved 2". The reading lists fetched for that billing must give M-R1 150, M-R1b 160 and M-R2 170 in that order. I'll join the footer and the readings into one string so a failure shows both at once.